Equipment effects and equipped-item lookup misbehave. When a slot is cleared, its description is emptied, but the effect code still treats that node as having an effect to load instead of just clearing the old one. Also, finding the last equipped item returns the first owned item whenever the match sits inside a subgroup. Cleared slots should show no effect, and the last-equipped search should pick the last owned match at every depth.

Right now the effect block runs whenever the node is non-null and has an IDescription. It splits the description text on '-' and takes the part before the first dash as the prefab name under Resources/Effects. A cleared slot still carries an IDescription whose Text is empty, so it gets through the guard and the code goes on to load an effect with an empty name. The simplest fix is to treat empty Text like a missing description by adding that test to the existing guard. The clearing of existing effects happens regardless, so a cleared slot ends up with nothing, which is what I want. I'd rather not remove the description when the slot is cleared, because other code probably reads it.

FindLastEquipedEntity keeps overwriting the static currentEntityInList with each owned match at the top level, but for a child with its own children it calls FindFirstEquipedEntity. That makes nested groups inconsistent. Recursing into itself fixes that, and the doc comment needs rewording to match. The static-field carryover when nothing matches stays as it is. Tests should cover a subgroup holding two owned items (expect the later one) and a cleared slot with empty description (expect no effect loaded).